Several model enums give one value more than one name. For example, ComputeFunction has 求和 = sum, and there are other aliases of the same kind. Calling ToString() on such a value can return any of its names, because .NET does not say which one it picks. The help and metadata we hand to the AI therefore sometimes label a field's data type, display type, special-text type, variable type, result mode or database type with an alias instead of the value's usual name. These labels need to be stable and predictable, always the name declared first for the value.

In this file the context for the AI is built by calling ToString() on several enums. These are field.DataType, the result of Fields.getDataType, SpecialTexts.Type, VarSetting.VariableType, query.ResultMode and Sys.DatabaseType. The same calls appear in GetFieldHelp and in the small field and query descriptors further down. When an enum declares two members with the same numeric value, Enum.ToString() is allowed to return either member, so the strings we emit are not guaranteed. The database label is an example. It runs Replace("SQLServer", "SQL Server "), and that only works if ToString() returns exactly "SQLServer" and not some alias.

I will add a Name() extension on Enum. It reflects the public static fields of the enum type in declaration order, records the first name it sees for each value and caches the result per type. For values with no declared name, such as combined flags or out-of-range numbers, it falls back to ToString(). Signed values are cast to ulong so that negative values map consistently. I choose this over hand-written switches for each enum because so many enums are involved. The SQL aggregate case is different, because it needs a particular function name and not just the declared name. There, a dedicated SqlFunction switch maps aliases such as LatestDate to max, and the call sites that build SQL get updated to use it.

Every ToString() on an enum in this file becomes Name(), and the strings and Replace stay as they are. The tests should check the following. An enum with aliased members returns its first-declared name. DatabaseType still produces "SQL Server ..." after the Replace. A value outside the enum still returns the ToString() text, and a null value returns null.